A video already on the device from an earlier start, whether a soft-update video or a background level video, should play from the video folder on the next start without being downloaded again. Today the loader skips a kept file but probably never registers it, so in a fresh process the game may not know the file exists and cannot play it from there. Level videos should get the same treatment as soft-update ones. The existing test should catch this, but it passes only because the test process still remembers the first start's registrations.

The loader's asset loop in the manager handles a video that is already present by only advancing `currentAssetIndex`. It skips the download but does not call the updater's `UpdateFileManagerWithVideo`, so the video is probably never mapped to its file in the video folder. The test `AVideoKeptFromTheLastStartIsNotDownloadedAgain` cannot see this. It offers only `intro.mp4` and boots twice on the same `dataFolder` in one process, and the first boot's registrations are still held in memory on the second boot, so "playmovie intro" resolves anyway. On a real device the second start is a new process with nothing remembered. I register the kept video in the skip branch, using `FullVideoFolderPath` and the file name taken from `def.url`.

To expose the stale state, the test first boots into an "earlier" folder and then moves that folder to "device" with `Directory.Move`. Any leftover registration now names a path that no longer exists, so only a fresh registration at the new location can make the `PlayFullScreenMovie` path match. That is simpler than clearing the host's in-memory state between boots. I also offer `clip.mp4` as a level video (`offer level_videos clip.mp4 1 1 0`). Level videos arrive in the background, so the first boot waits with `GameHost.Until` until the clip file exists before quitting.

Before the second boot, both server assets are rewritten to "changed", so a fresh download would show up as different file contents. The second boot runs 30 frames to let the loader pass over the kept files. Then, for both intro and clip, the test checks that the kept file still holds its original contents and that "playmovie" logs a `PlayFullScreenMovie` call naming the file under the device folder.